When a large tile is previewed with the red light in tiling mode, the preview can be cut off or treated as failed before its single pass of the trace finishes. A preview tile should be waited on for as long as its trace actually takes to run.

Right now, when building the request for a tile, I pass previewLoopCount: 1 to TryCreateNormalThreeDExecutionRequest, so a preview tile runs once. I give no completion timeout, so the request probably falls back to a default wait for previews. That default likely doesn't scale with trace length, so a big or slow tile can run past it. The mark path already works out a duration for the trace via ResolveNormalThreeDMarkTimeoutMilliseconds, and that's the right measure for a single preview pass too.

I'll pass previewCompletionTimeoutMilliseconds set to that resolved value when _preview is true, and 0 otherwise. I still need to check whether 0 really means "use the default" inside the request builder. For the Mark mode I'm leaving things as they are. A test should confirm that a preview request for a long trace carries a timeout equal to the resolved mark timeout, and that a mark request is unchanged.